When a sales return is saved as a debit note, the record does not keep whether it was a credit or a debit note. The number shown on the form before saving should be the one the note is saved under. Notes should be stored and counted by the kind the user picked.

The form already tells credit and debit notes apart through `cmbCN`: index 1 is a credit note and index 0 a debit note. The next number is worked out by counting `tbl_SalesMemo` rows with `Memo = '1'` for the current year, and a "DN" prefix is shown for a debit note. Yet `CmdInsertSales` sends `@Debit`, `@Credit`, `@AC1` and the output ids, and nothing that says which kind was chosen. The saved row's `Memo` and its `RecNo` therefore probably do not follow the user's choice. That is why a saved debit note may not come back under the number the form displayed.

The fix is to pass the selected index as `@Memo`, so "0" means debit and "1" means credit, matching what the counting query expects. I am using the index rather than the combo text because the existing query filters on '0' and '1'. The insert procedure still needs a look. It probably has to accept `@Memo`, store it, and build `RecNo` from it. A test should save a debit note and check that the `RecNo` saved with `Memo = '0'` for that invoice equals the number shown before saving.